The takeout figures in the business status reports are wrong when one takeout bill has several payment records: each payment counts as a separate order, so the takeout order count and the takeout share are too high. Each takeout bill should count once, and the takeout amount should stay the full paid total.

The takeout query joins #TmpBusinessStatusReport to #TmpBillBalance on BillID and FShopID, filters to rows with a non-empty FOutOrderId, and returns count(1) and sum(PayAmt). The join probably yields one row per balance or payment entry, so count(1) counts payment rows, not bills. A bill paid with two methods adds 2 to FCount, which also skews the takeout percent computed from it. I will first aggregate per bill (group by FShopID, BillID, summing PayAmt), then count and sum that derived set. The amount total stays the same, because a sum of per-bill sums equals the flat sum. I am not using count(distinct BillID), because bills are keyed by both shop and bill ID. A derived table keeps that composite key without concatenating columns.

When there are no takeout rows, FCount is still 0 and FAmount is still NULL, as before, so the downstream null handling still applies. The same query pattern appears in another report's insertSql takeout block, so I need to fix it there too, or the two reports will disagree. A test should use a takeout bill with several balance rows and check that FCount is 1 and FAmount equals the total paid. It should also use the same BillID in two shops and check that the two bills count separately.